The periodic task status enum is referred to by different member names across the task cards and view models: ACTIVE in one place, Active, Open, PendingActivity or Inactive in others, and similar drift for completed and verification states. The OOS check card still uses the upper-case names, which probably no longer match the shared status type, so the project does not build cleanly. The OOS check card should use the current status names. Its status text and visual states must map exactly as they do today, so the card looks and behaves the same.

The OOS check card maps a periodic status onto two things. The first is a status string: "active until" plus the local expiry time, then completed, not verified, on verification or verified. The second is a visual state name. The status type is probably being unified to Created, Completed, ExecutedByAnotherMemberOfPOS, NotVerified, OnVerification, Verified and Canceled. Sibling cards are moving from their own mixed names to that set, and the submit view models now set OnVerification. This card still uses ACTIVE, COMPLETED, COMPLETED_ALTERNATE, NOT_VERIFIED, ON_VERIFICATION, VERIFIED and CANCELED, so it has to follow.

I take the mapping from the other cards. ACTIVE becomes Created. The two completed members become Completed and ExecutedByAnotherMemberOfPOS, which together give the Completed text and state, just as SendSuccessfully and SendWithError did elsewhere. The rest are one-to-one renames. I leave each branch body alone, so the strings and state names stay as they are. I could add aliases on the enum instead of editing call sites, but that keeps the drift the unification is meant to end. Keeping the branches identical is also the safest choice, because nothing in this card should change its output.

Some edge cases stay as they are. For Created, the state is "Expired" only when expirationDate < DateTime.Now, so an expiry exactly equal to now still reads Created. Both sides of that comparison are local time. Canceled has a visual state but no case in the text switch, so its status string stays empty. The default branch of the state switch is left untouched. Other cards, view models and the sorting in the task list view model already use the new names, and any remaining reference to old names still needs a look. A test should run every status through both mappings. It should also check Created with a past expiry against one in the future.